The curve-loop helpers in CommonUtils are hard to read and review. Locals carry meaningless names like list, list2, result2, num, flag through flag4, item, item2, xyz and xyz2. Someone trying to follow how loose curves are chained into loops, or how a near-miss endpoint is bent into an arc, has to rebuild each variable's meaning by hand. I want these methods cleaned up so every local says what it holds and the endpoint checks read directly. Loop construction, tolerance handling and arc fitting must behave exactly as they do now.

CreateCurveloops repeatedly calls CreateCurveLoop on the current set of curves. It gets back the leftover curves through an out parameter, skips open loops when closedOnly is set, and collects the rest. CreateCurveLoop starts from the first curve. It calls the indexed CheckNext overload to find a curve whose start matches the running end point, records the chosen index in historyIndexes, and finally hands the chained curves to CurveLoop.Create. The private CheckNext(XYZ, ref Curve) tries four matches in order: an exact start match, then an exact end match (which reverses the curve), then the same two under TOLERANCE (which also call Modify). The else branch further down replaces a curve with an arc through a computed third point. All of this works. The trouble is that the names are noise: list and list2 in one method, list again in another with a different meaning, and result2, num, flag through flag4, item, item2, xyz, xyz2.

My plan is renaming only, with no change to control flow. In CreateCurveloops, list becomes loops and list2 becomes remaining, because it is literally the out-parameter receiver for what is left over. In CreateCurveLoop, list becomes loopCurves, result2 becomes hasNext since it drives the while condition, and num becomes nextIndex since it feeds both i and historyIndexes. In the arc branch, xyz is the curve's midpoint, so curveMiddle. item is the rotated line direction used as a plane normal, so normal. item2 is the signed distance from that plane, so offset. The separate xyz2 temporary folds into thirdPoint, since it was only ever copied into thirdPoint. I keep the same Evaluate(0.5, true) calls and the same Add of the normalized normal scaled by offset, so the arc gets the same three points.

For the four boolean flags in the endpoint check, I could rename them (startMatches and so on), but each is used exactly once, right on the next line. Inlining the Utils.IsZero calls into the if conditions is clearer than adding four more names. The order of checks and the TOLERANCE argument on the last two stay as they are. This matters because the exact matches have to win over the tolerant ones that call Modify.

I am deliberately not touching signatures. The out parameter named remaning is misspelled, but parameter names can be used by callers with named arguments. Renaming it is a separate, wider change that needs a search across the project. The public method names CreateCurveloops and CreateCurveLoop stay for the same reason. Since only locals change, no other file needs editing. I should still build the solution to confirm nothing referenced these names through anything unusual.

Some care is needed around out var declarations. curve and nextIndex are declared inline in the CheckNext call inside the loop, so their scope is the loop body. Renaming num to nextIndex must not collide with anything else in that scope. In CreateCurveloops, remaining is both the loop condition and the out target, so I have to rename every occurrence consistently. Otherwise the while condition could end up reading a stale variable. The local i and the outer iteration guards keep their current values and positions.

For verification, the cleanest check is behavioral equivalence. Feed a few curve sets through CreateCurveloops before and after and compare the loops. Use a closed rectangle of lines. Use a set where one segment is stored reversed, to exercise the exact end match. Use one with a small gap inside TOLERANCE, to exercise Modify. Use an arc whose endpoint is slightly off, to exercise the arc re-fit. Use an open chain with closedOnly both true and false. The number of loops, their curve order and the arc geometry should be identical.